The WPF project carries redundant clutter. Some calls spell out fully qualified names such as System.Globalization.ISOWeek even though the namespace is already imported, and some files have unused using directives. Tidy this so the code reads consistently, with no change in behaviour.

In SummaryView, ShortLabel builds the week label as "W" plus the ISO week number. It calls System.Globalization.ISOWeek.GetWeekOfYear with the full namespace, while the neighbouring arms already use CultureInfo unqualified. That means System.Globalization is probably imported in this file, so the prefix adds nothing. I shorten the call to ISOWeek.GetWeekOfYear. The "00" format and the other PeriodKind arms stay as they are.

The same pattern appears elsewhere in the project. SessionsView qualifies System.Windows.MessageBox and System.Windows.Input.MouseButtonEventArgs, and InvoicesView qualifies MouseButtonEventArgs. Several files import System, System.Linq or System.Collections.Generic, which implicit usings probably already cover, and one imports System.Net.Http, which looks unused. I need to check that dropping the MessageBox prefix cannot bind to a different MessageBox type. Since there is no behaviour to test, a clean build plus a glance at the week labels is enough.